When a user prints the "dykstxdz_bs" or "dyksxxqkb_bs" enrollment report and then reloads its print page, the page fails with a server error. A reload should instead return a normal page that simply prints nothing, as the "dyyxbktjb_bs" print page already does.

Each print page's Page_Load reads the stored report query from Session and calls ToString() on it with no check. The query is removed from Session after the print, so on a reload that entry is null. The ToString() call then throws, and the request ends in an error instead of a 200. The fix I want is a guard at the top of both print pages that returns early when the Session entry is null. Putting the query back into Session would avoid the crash, but it would silently print the report again, and a reload is meant to print nothing.

The second page reads the key "ksxxqkb_bs", not its page name, so I still need to check that its list page stores under that key. In the existing test that covers dyyxbktjb_bs_print, I'll loop over both pairs. For each pair, it loads the list page, posts linkPrint, and asserts the window.open script for the print page. It then requests the print page twice and expects 200 both times, which pins down the reload case.